In ChangeAsgFrame, the server-list click handler keeps the result of splitting the selected address string in a local called `input`. It isn't user input, so the handler is harder to read than it should be. The name should say what the value is, and the behaviour must stay exactly the same.

When an entry in `ips` is clicked, the handler splits it on ':'. It assigns the second segment to `ClientCommond.IP` and parses the third as `ClientCommond.Port`, then resets the HomeFrame UI, requests the asg info and closes the frame. The array is named `input`, which suggests raw user text rather than the pieces of a stored address. Readers have to work out what index 1 and index 2 refer to. I'll rename it to `parts`. This matches the same cleanup elsewhere: `_Key` becomes `assetId` in HomeFrame, `keys` becomes `key` in Find, and `targetY` becomes `snapOffset` in ImageFullScreenFrame.

This is a name-only change. I am leaving the length guard, the indices and the parsing exactly as they are, so the behaviour cannot shift. Whether that guard is strict enough needs a separate look. The name is local to the delegate, so nothing else needs to change. A check should confirm that selecting an entry still sets the same IP and port as before and then triggers the reset and the request.